The tax documents summary screen cannot be navigated to in normal builds. Its route is only registered when a conditional compilation symbol is defined, because it was waiting on a shared PDF document page. Now that the dependency is in place, the summary should always be reachable.

Right now the Shell route registration for TaxDocumentsSummary sits inside a WITH_PAY_TAXDOCUMENTS conditional block, with a comment saying it waits for Shared's DocumentPdf page. Unless that symbol is defined, the route is never registered. Any navigation to nameof(TaxDocumentsSummary), probably from TaxDocs or a related page, then fails at runtime. The neighbouring TaxDocs, TurboTaxAd and WithholdingTaxDetail routes are registered unconditionally.

The blocker was the DocumentPdf page in Shared. With that page available, the clean fix is to drop the guard and register the route like its neighbours. Defining the symbol in the project file would only keep a leftover switch around. I still need to check other files for the same symbol guarding the TaxDocumentsSummary page itself or its callers, and remove those guards too. A test should confirm that navigating to TaxDocumentsSummary resolves the page in a default build.